The two sign-in tests, one for the server being down and one for pressing Enter twice while a sign-in is in progress, each repeat the same setup. Each swaps the private server address on AppConfig, opens the sign-in window on the UI thread, fills in the username and password, then restores the address. Each also has its own loop that waits for the login button to come back. This duplication makes the tests hard to read and easy to get wrong when another sign-in scenario is added. I want the shared setup and waiting written once. Both tests must keep checking exactly what they check today.

Right now LoginWithServerDownShowsNetworkError and EnterWhileLoggingInStartsNoSecondLogin each do the same plumbing. They read AppConfig's private serverUrl field by reflection, save its value, and point it at a loopback port. Inside OnUiThread they create a ValroTroLoginForm in a using block, show it, and type "01012345678" and "pw" into txtUsername and txtPassword. In a finally they put the saved address back. Both also poll Application.DoEvents until btnLogin is enabled again, with a 20-second cap on a Stopwatch. The only real difference between them is what happens after the boxes are filled.

I plan to pull the plumbing into a private static helper. It takes a port and an Action that receives the shown, filled-in form. It owns the reflection swap, the UI-thread hop, the using block and the restore, so every test gets the form in the same state and the address is always restored. A second small helper holds the wait-until-the-button-is-enabled loop with the same 20-second limit.

Another option is to pass a whole URL, or to give the helper a setup/teardown pair in the style of an xUnit fixture. But both tests only differ by port, and the address format "http://127.0.0.1:" + port + "/" is already the same in both. Taking just the port keeps the call sites short. A fixture would change how the tests run for little benefit. Having the helper fill in both boxes is fine too, because both tests currently type the same values.

Ordering matters in the second test. It owns a TcpListener that must stay open the whole time the form is in use, so its try/finally still stops the listener, but it no longer restores serverUrl because the helper does that. The helper's finally runs first, when it returns, and the listener is stopped after. That is the same overall cleanup as before, just in a different order. In the first test, the closed port is still found by starting a listener on port 0, reading its port and stopping it, all before calling the helper.

In the Enter test, the two-second accept window needs its own Stopwatch. Before, that same clock also set the 20-second limit for the button wait. Now the button wait starts a new clock inside the helper. So the total limit becomes about 2 plus 20 seconds instead of 20 from the start. That is slightly looser but does not change what is asserted. The keypresses still go through reflection on Control.OnKeyPress with '\r', twice, on txtPassword.

The assertions must stay the same. For the down server: right after PerformClick the status reads "로그인 중..." and the button is disabled. After waiting, it reads "서버에 연결할 수 없습니다. 네트워크를 확인하세요." and the button is enabled again. For the double Enter: exactly one connection is accepted. I'll leave the other tests above this point in the file alone. The result of the refactor should be that both tests still pass and serverUrl is restored even when an assertion inside the callback throws, since the helper's finally runs either way.